When rows are pasted with the first row selected and the user chooses to paste at the start, the pasted rows should be timed from the start of the video, ahead of the existing rows. Today their offset is still taken from a selected row's time, so they land at the wrong times.

In the paste path, the code computes `original` from `table.Rows[i][2]`, which is the time of a row near the selection. It then sets `diff` to `original` minus the first pasted start, plus 10 ms. That works when pasting after a row. When `at_start` is set, though, there is no earlier row to anchor to, and the existing row's time is the wrong base. I'll make `original` `TimeSpan.Zero` when `at_start` holds. The same 10 ms padding then places the first pasted row at 00:00:00,010, and later rows keep their relative spacing. I'm keeping the existing `diff` arithmetic rather than adding a separate branch for pasting at the start.

While touching the grid handlers, I'm also guarding `CellClick` and `CellContentDoubleClick` against `e.RowIndex < 0`, which comes from header clicks. I'm also narrowing the `table.Clear()` case to when the grid has no row left. In the test, I'll select row 0, answer the prompts, paste, and assert that the first three rows read 0,010–1,010 "First", 2,010–3,010 for the two-line row, and then the original 1,000–2,000 "First".